The game doesn't track or measure anything today. It doesn't time its own load, it doesn't send player stats or log lines anywhere, and it doesn't apply A/B experiment variants. We want the load time reported as a performance stat once the game finishes loading. The tracking and experiment systems should also be running from the start of the game's lifetime, so analytics and experiments are in place before any startup work happens.

In Awake, the game manager sets Instance, loads the proto database, reads the user blob and adds components like SchedulerManager and GameUpdateBehaviour. The GameServer isn't created until Start, which then connects NetStatus, runs the startup initializers, sets GameLoaded and raises GameDidLoad. The new stat manager needs the server's service endpoint in its own Awake, and AddComponent runs Awake right away. So the server has to exist before that point, and I'm moving its construction up into Awake ahead of the AddComponent calls. The experiment manager also reads Server from its initializer, and the tests set ExperimentVariants on Server right after activation, so it has to be non-null early for that too. I'm adding the stat manager first so the perf timer starts as soon as possible, then the EOS manager, whose initializer probably registers with SVStartupManager in Awake.

I'll use one constant, game_load, for both the start and the completion of the timing, so the two can't drift apart. I'm completing it just before GameDidLoad is raised, so listeners see it already recorded. The tests should check that the first tracked call is a perf call named game_load, and that experiment variants and overrides are applied by the time GameLoaded is set.